When a profile has no keyboard export action set, it is read back with a value the rest of the program probably does not recognise as "no action". The keyboard export screen and the export itself should treat a missing action as no action, so that profiles such as Default open and run cleanly.

readConfigProfile reads the keyboard export settings with IWR_WIN.IO.INIRead and falls back to a default whenever a key is missing. For KeyboardAction that default is "None" in mixed case. The code that uses the action, such as the keyboard config panel and the keyboard export, probably compares against the upper-case "NONE". If that comparison is case-sensitive, a profile without the key matches no known action, and the panel may select nothing or raise an error. The simplest fix is to make the fallback spell the value the same way the consumers expect. The other option is to make every comparison ignore case, but that touches many more places, while the default is set in just this one spot.

One edge case still needs a look: whether anything ever writes "None" into a profile. If it does, existing files would still hold the old spelling and would need the same handling. A test should load a profile that has no export_keyboard action key, check that KeyboardAction comes back as "NONE", and check that opening uc_DS_Keyboard with the Default profile raises no error or message dialog.